The media item document's filter box has no caption, so nothing tells the user that the text box above the item list filters the list. The admin is also gaining a second media document, a full media library, which needs the same "show the selected item's content" behaviour. That behaviour should work the same in both places and should not drift apart between the two documents.

Today this view owns a private ShowContent(IMediaItem). It removes the current content control from contentPanel and hands it back to MediaControlCreator.Release, then creates a control for the new item if there is one and docks it to fill the panel. The view calls it when the selection is refreshed, and with null in OnClosed so the last control is released. The new MediaEditorView needs exactly this logic, and MediaViewLayout is already the shared home for the labelled fields and button rows. So I'm moving the routine there as a static MediaViewLayout.ShowContent(creator, panel, shown, item). It returns the control now shown, and each view stores that in its own content field. Returning the control avoids a ref parameter and keeps each view's state local. I'm not sharing a base class, because the two documents derive from different presented types. I'm not passing the view itself either.

Edge cases: a null item, and item types for which Create returns null. In both, the helper returns null, so content is cleared and nothing is released twice on the next call. Closing with null still releases the last control. Separately, I'm adding a "Filter:" label docked at the top of the list panel. Tests should check that selecting an item shows its content control, that deselecting or closing removes it, and that the library view behaves the same way.